Two related problems affect the persistent classes mapped to the Northwind views.

First, reading the SalesByCategory view loses rows. Records are identified by category alone, so every product in a category collapses into one object: only Chai for Beverages and only Aniseed Syrup for Condiments. Each product's sales row should come back as its own record, for example Chang and Cote de Blaye alongside Chai.

Second, several view identities throw when hashed if any key part is null, even though equality accepts nulls. Such identities cannot be put in hash-based collections. They should hash without error.

Today SalesByCategory is declared with IdentityField="categoryID". The ORM therefore treats every row that shares a category number as the same object. The existing test even encodes this, with a comment that each category's first product stands for it, and Distinct over the extent yields three rows. The view carries one row per product within a category, so the real key is the pair of category and product. I'll give the class an identity type holding categoryID and productName, with Equals comparing both. GetHashCode will use 29 * categoryID plus the product hash, and a null productName will count as 0. I considered keying on productName alone, but category plus product probably matches what the view groups by and stays correct if a name repeats across categories. The test's expected Distinct result becomes six rows: Chai, Chang and Cote de Blaye under Beverages, the two Condiments products, and the Confections product.

The second problem is a null-hash failure. Every hand-written view ID uses the pattern hash = 29 * hash + field.GetHashCode(). The comments in most of those methods already admit that a null part throws even though Equals accepts nulls. This affects CustomerAndSuppliersByCity.ID with its four string parts, the two category/product IDs, and the customerID parts in the order-detail and OrdersQry IDs. Instead of rejecting nulls, I'll hash a null part as 0. That keeps equal IDs hashing alike, because two nulls compare equal under Equals. It also keeps the multiplier and field order unchanged, so non-null hashes are unaffected. The int parts such as orderID and productID cannot be null and stay as they are. The stale comments need rewording to match.

For tests, I'll change the SalesByCategory expectation to exactly six rows. I'll add a test that builds a CustomerAndSuppliersByCity.ID without setting contactName, puts it in a HashSet, and checks that an equal, separately built ID is found. That test fails today with an exception when the ID is hashed.